The banner layout code in AllianceStoreBanner uses the throwaway names pos1, pos2 and pos3 for the title, sign and number positions. A reader has to keep looking back to see which label each one belongs to. Give these locals descriptive names so the layout logic reads clearly. On-screen placement must not change in any build.

Right now the method copies the local positions of lblTitle, icoSign and lblNumber into pos1, pos2 and pos3. It puts the sign at the title's x plus the title width plus OFFSET. It then puts the number after the sign plus the sign width and OFFSET. Arabic builds, checked through IS_ARABIC_VERSION, also add half of lblNumber.width. The math is fine, but the numbered names hide which label each vector stands for. That matters most next to the comment about a title at x 0 with width 120 giving a sign at 130.

I'll rename the three locals to titlePos, signPos and numberPos to match the label they copy. Every read and write keeps its order and its arithmetic. I'm not restructuring, pulling out a helper or merging the Arabic branch, because this is only about readability. The names are method-local, so nothing outside the method needs to change. Any test that exists should still pass unchanged. A useful one would fix the sign at title x plus width plus OFFSET, and the number position with and without the Arabic half-width adjustment.